Each dog spawned by this boss item (the BossAnJieDog and the BossRedDog) is registered twice with BossObstacleManager. One entry is orphaned, because its id is never stored, so the obstacle dictionary fills with stale duplicates. Each dog should occupy exactly one entry, and that entry should be the one whose id the dog keeps.

In both spawn callbacks, the code instantiates the dog and names it. It then calls AddObstacleToDictionary on the new GameObject and discards the returned id. After adding the component and setting the born position, it calls AddObstacleToDictionary again and stores that second id in m_nId. The first entry has no owner holding its id, so whatever removes obstacles by id probably never clears it. The existing comment in the AnJie dog path already says so. The red dog path does the same thing without the comment.

The fix is to drop the first, throwaway registration in both callbacks and keep the one that assigns m_nId. That leaves the stored id and the single entry in agreement. Removing the second call instead would mean capturing the first call's return value and moving the assignment, which is more churn for the same result. I still need to check whether anything relied on the dog being registered before AddComponent or SetBornPos ran. A test should spawn each dog type and assert that the dictionary grows by exactly one entry, keyed by the dog's m_nId.